This form's code carries a lot of noise: casts that change nothing, `Convert.ToUInt16` calls wrapped around values that are already `ushort`, and locals that are declared with a dummy value and then overwritten at once or only passed along. The noise makes the date packing, the grid value scaling and the factory-mode handling harder to read and review, and it hides the real conversion points. I want it cleaned up so each expression says only what it does. Nothing the device receives or the status text shows may change.

Several places in this form use redundant forms. The date packing writes `(ushort)((ushort)(time.Month << 8) + (ushort)time.Day)`. That appears once in the handler that writes the year and month-day pair, and again where `refData[1]` is built for `MACHINE_REF_DATE`. The grid backup loops write `Convert.ToUInt16((ushort)(...))` in four places: the two scalings for `backup_original_data` (by 10000 and 1000) and the two for `backup_original_data_ex`. Both factory-mode branches declare `bool result = false;` and then assign `fts_factory_command` on the next statement. The max-flow reset declares `short number01 = 0` only to pass it to `WriteSingleInt16`. Sibling files get the same treatment, dropping casts on `fts_factory_command` arguments and ternaries like `? true : false`, so I'm applying the same style here.

None of this is a functional bug. The cost is that a reader sees nested casts and a `Convert` call and assumes some range check or rounding happens there. Take `Convert.ToUInt16` given a `ushort`. It returns the value unchanged and can never throw, so it adds nothing. The comment above the first grid conversion already warns that the `(ushort)` cast does not throw when the result is out of range. The extra wrapper suggests otherwise.

For the date, the inner casts can go and the outer one stays. `time.Month << 8` is an `int` of at most 12 × 256, and adding a day of at most 31 stays well inside 16 bits. So `(ushort)((time.Month << 8) + time.Day)` gives the same word, for example 0x030F for 15 March, as the existing comment says. For the grid values I keep the single `(ushort)` cast of the float expression and drop only the outer `Convert.ToUInt16`. The truncation stays as the comment describes, with 12.34 scaled by 1000 giving (12340+5)/10 = 1234.5 and stored as 1234. I considered swapping the raw cast for a checked `Convert.ToUInt16` on the float. That would change behaviour on out-of-range input and push it into the catch, which is not what this cleanup is for.

For `result`, I declare and initialise it directly from `fts_factory_command(...)`. The `false` default is never observed. For the max-flow reset, I pass the literal `0` to `WriteSingleInt16`. A constant int 0 converts implicitly to `short`, but I still need to check whether `WriteSingleInt16` has an overload taking `int` or another type that the literal would now bind to instead. If it does, the register write could change. As written, the status text "Reset Max Flow Velocity OK" and the clearing of `modbusStatus` are untouched.

The edge cases to think through are the extremes. The date runs from month 12, day 31 down to month 1, day 1, and no overflow is possible in either form. The grid conversions behave the same for NaN, negative or very large cells, because only an identity conversion goes away. A column-0 value that scales to 0 still marks the row unused, since the comparison against 0 reads the same stored `ushort`.

A test should pin down the packed date word for a few known dates, including 15 March giving 0x030F and 31 December. It should also check the scaled grid values for sample inputs like 12.34 at both scale factors. It should confirm that a zero-scaling cell still blanks the row. Finally, the max-flow reset should still write 0 to `DB_MAX_FLOW_PERMIT`.